When the game starts in the market scene, the player is never logged in on the game server. The calls that follow have no session, and the local player's account lacks the server's id, nick and data save time that loading the save relies on. Start-up should log in first, before the save is loaded.

The host's GameScene builds the market scene's placeholders. The SceneController it creates carries TaskLoadSave, TaskStartGame and TaskShowWelcomeBackMenu, and the controller runs these as the start-up sequence. Nothing in that sequence contacts the server to log in. So CoreServerSettings.session stays empty, and the "localplayer" UserModel never gets its data_save_time, which TaskLoadSave reads. The fix is a login task that runs ahead of the rest. It sends a CallLogin, copies the session, id, nick and data_time it gets back, and then completes.

The natural place for it is the SceneController placeholder itself, listed first, because that is where the host declares the start-up tasks. I probably need to confirm that the controller runs its components in the order they are attached, and that CallLogin.Factory and CoreServerSettings are bound in the installers the host sets up. One edge case matters: on a login error the task only logs the failure and never completes. Start-up then stalls instead of loading the save. A test should check that TaskLogin comes before TaskLoadSave on the controller. It should also check that a successful login fills the session and the player's save time before TaskLoadSave runs. I also need to update the summary comment to list TaskLogin.